In the store's drum scroller, a one-step scroll that starts at the first or last item and pushes past the end gets stuck. Because the in-progress flag never clears, later step requests are ignored and the drum stops responding to single-step scrolling. A step past either end should simply be dropped, so the next step request works normally.

ScrollOnOneStep returns at once while IsScrollToOneStep is true. The flag is meant to clear once the one-step scroll crosses its item. In Update there is a branch for the edge case: the selected element is 0 with a negative _DrumOffset, or it is MaximumDrumElement - 1 with a positive offset. That branch handles the bounce-back (ResetAllAnimation when IsScrolledDown or IsScrolledTop) and never moves to another item. So a step requested at an end probably never crosses an item, the flag stays true, and every later step is swallowed.

The simplest fix is to set IsScrollToOneStep to false as soon as the end-of-range branch is entered, before the bounce-back checks. That way a step past an end is dropped instead of left pending. I'd rather do this than add a bounds check in ScrollOnOneStep, because the end condition is already worked out in Update from the live offset and selected element. I'll also update the comment on ScrollOnOneStep to say this. A test should run a step past each end and then check that a following step in the valid direction actually scrolls.